The data-access classes refer to the database handle, the shared connection and library object, and the error-message holder by names that vary from class to class, and are hard to follow. The shared members are being renamed to one consistent convention across the data layer. This import class still uses the old names. It has to follow so the project keeps building and the code reads consistently. Its comments should name the same members. The depository imports, scrip-master upload, import-format listing and import/export status lookup must behave exactly as they do now.

This class handles BEN transaction and CDSL pool imports, the NSE and MCX scrip-master upload, the import-format listing and the file import/export status table. It reaches three members it does not declare locally. `DB` is the Enterprise Library database from `DBHelper.GetDatabase(CurrUserObj)`. `m_DALInitconnection` is the library object that carries `gcConn` and `gcErrormessage` and is handed to `DBConnection.Kill`. `lcErrormessage` is a scratch string that receives `gcErrormessage` before `ErrorHelper.HasError` runs. The same kind of rename is going through the other data-access classes. One of them is moving from `objDatabase` and `dcLib` to `oDatabase` and `oldclasslibrary`. So this file's references are probably about to point at names that no longer exist.

The fix is to rename, not to redesign. `DB` becomes `lDatabase`, `m_DALInitconnection` becomes `ldLibrary`, and `lcErrormessage` becomes `lcErrormsg`. Where those members are declared, probably in a shared base, still needs a look to confirm the new names and types match. I could wrap the members in local variables or add aliases so the old names keep working. That would leave two names for one thing, which is exactly the confusion this is meant to remove. It is cleaner to change every reference in place.

Behaviour must not move. In both NSCCL branches the command is built and the parameters are added on the database object. The error message is read and checked before `ExecuteNonQuery`, so a message already held aborts the import without running the procedure. The Oracle branches still begin the transaction on the shared `gcConn`, attach the command to that same connection, and commit only after `gcErrormessage` passes `HasError`. The scrip-master path still passes the library object into `Indiainxscripmaster` or `Mcxscripmaster`, alongside two fresh `Ldcommon.ldclasslibrary` instances. It still checks the error before writing the "NSE Scrip Import" history entry. The finally blocks in the scrip upload and the status lookup still call `DBConnection.Kill` on the library object, on success as well as failure.

The comments are part of the job. Several of them describe where the error state is read from, which connection the transaction runs on, and which database object `GetExcahgeDetails` relies on. They name the old members, and if they are left alone they will describe fields that no longer exist. I update them to the new names and leave their meaning as it is. Parameter names such as `@psFirmcode` and `@pnpayin`, the `GlobalVariables` procedure names and the SQL text stay untouched.

`GetExcahgeDetails` does not assign the database itself. It uses whatever the instance already holds, so the new name has to be the same field that the other methods assign, not a new local. There are two different members with similar names here: `lcErrormsg` is the scratch string, and `gcErrormessage` is the property on the library object. Only the first one is renamed, and I have to keep the two apart. Any other file that touches these members through this class, or through the shared base, also needs a check.

A successful build is the main check, because a missed reference fails to compile. Beyond that, tests should pin down a few things. An NSCCL import with a preset error message throws that message and does not execute. The Oracle path commits only when no error is reported. `DBConnection.Kill` runs after the status lookup whether it succeeds or throws.